When a Vertrag is built from a data row that has the columns VN_Vorname and VN_Name, the policyholder's first and last name are not read correctly from those columns. They should hold the row's values, because importers and their tests rely on them. Unused using directives should also go.

The constructor checks `row.ContainsColumns("VN_Vorname")` and then calls `row.Get<string>(null, "VN_Vorname")`. The same pattern appears for VN_Name. Other calls to `Get` in the project take the column name first and the fallback value second, so these two calls have their arguments swapped. The lookup therefore probably runs with a null column name, either throwing or returning the literal text "VN_Vorname" as the default. The fix is to swap the arguments to `("VN_Vorname", null)` and `("VN_Name", null)` so both match the rest of the codebase. I don't want a new accessor or special handling here.

A DBNull or missing value in those columns should still give null through the fallback. The `using BJ;` directive is unused, so I'm dropping it as part of the wider cleanup of unused usings. A test should build a row that has both columns and assert that the names come through. It should also assert that a null cell gives null rather than the column name.